A formula that refers to a named range on another worksheet gives the wrong result. For example, =SUM(Prices) on sheet "Sum", where Prices is Data!A1:A2, reads its values from the formula's own sheet. It also does not recalculate when a cell in the range changes, because only the name's top-left cell is tracked. Cross-sheet, multi-cell names should evaluate correctly, update when any of their cells change, and survive a save and reload.

Two places treat a defined name as if it lived on the formula's own sheet or covered one cell. When a 2D reference name is expanded into _2DRefName, the loop walks the name's rows and columns but reads Wsheet.Cells[r, col]. Wsheet is the sheet holding the formula, so a name pointing at another sheet pulls values from the wrong place. The fix is to read from Wsheet.ParentWbook._Worksheets[DefinedName.topLeft.WsheetIndex] instead. In the RPN dependency scan, the tName tokens (0x23, 0x43, 0x63) look up the CellName and add only topLeft to UsedCells. It does use the right sheet, but any edit below or right of the first cell never triggers recalculation.

I'll keep the full CellName from GetCellName and add every cell from topLeft to bottomRight, inclusive, on topLeft's sheet. This is the same rectangle the evaluator already walks. I'm assuming a name's range sits on one sheet, which topLeft.WsheetIndex implies. A single-cell name still yields exactly one cell. The i += 4 token skip stays the same.

The test should put values in Data!A1:A2, name them Prices, and put =SUM(Prices) on a second sheet. It should then change A2 to 5 and assert 6, which checks both the cross-sheet read and the dependency on a non-top-left cell. It should assert 6 again after a round trip.